The UI tests click a form's menu or toolbar item by field name in several different ways. Some files have their own private helpers (`Item`, `Menu`, `Click`) and others fetch the item inline and call `PerformClick`. One shared way to do this is wanted, so the tests read the same everywhere and stop duplicating the same small helper.

In this file the file-info and copy tests fetch the item through `Ui.Get<ToolStripMenuItem>` and call `PerformClick` inline. Other test files define their own small helpers over `Ui.Get<ToolStripItem>(...)`, most of which also call `PerformClick()`. Since these helpers all serve the same fetch-and-click, I'm putting a single `Click(owner, item)` on the shared `Ui` class. It fetches the field as a `ToolStripItem`, which covers both menu items and tool strip buttons, and every call site that only clicks switches to it.

Here that means replacing the two inline calls. Casting to `ToolStripItem` in place of `ToolStripMenuItem` drops a type check these tests never relied on. Where a test still needs the typed item, as with checking `Checked` on the auto-sort item elsewhere, it should keep `Ui.Get` and call `PerformClick` on that. The assertions stay as they are, so the tests should pass unchanged and still pin down the dialog contents and the clipboard text.